In the patching code, the locals that hold selectors such as "Driver[Name='x']", "Structure[Name='x']", "Member[n]" and the generic item form are named as if they were regular expressions. They are plain XPath fragments. They are matched with EndsWith against diff keys, passed to SelectSingleNode, and handed to ApplySettingsPatch, whose parameter is already called itemXPath. The misleading names make the code harder to follow and invite someone to treat these strings as patterns. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

The driver, structure, member and generic item routines all follow one pattern. A real Regex such as driverRegex, structureRegex, memberRegex or itemRegex pulls a name or index out of diff[0].Key. That value is then put into a literal string with string.Format, for example "Driver[Name='{0}']" or "Member[{0}]". The result goes into variables named driverStringRegex, structureStringRegex, memberStringRegex and itemStringRegex. None of these strings is ever compiled or matched as a regex. They are compared with EndsWith, given to currNav.SelectSingleNode as a relative XPath, and passed as the second argument of ApplySettingsPatch. That parameter is already declared as itemXPath.

The trouble is only the names. Each routine has a real Regex sitting a line or two above a string called "...StringRegex", so a reader can easily assume the second is a pattern too. That matters here because the brackets and quotes in these fragments would mean something quite different if the string were ever used as a regex. Someone could reasonably try to escape them, or feed them to Regex.IsMatch, and the code would then quietly stop working.

I am going with the XPath suffix: driverXPath, structureXPath, memberXPath and itemXPath. It matches the parameter name ApplySettingsPatch already uses, so the value keeps one name on both sides of the call. I considered names like driverSelector or driverKeySuffix. "Selector" is vaguer. "KeySuffix" fits only the EndsWith use, not the SelectSingleNode use in the item routine. XPath covers both. In the item routine the new local itemXPath has the same name as the ApplySettingsPatch parameter, but they are in different methods, so nothing is shadowed.

The Regex variables keep their current names, because those really are regexes. The format strings stay exactly as they are. So do the places where the code builds a full path inline. These include the MemberList lookup under /RealTimeDB/StructureList and the SelectSingleNode call for Member[memberIndex + 1]. That one is deliberately a different position from memberXPath, as the existing comment explains, so it must not be swapped for the renamed local. I am not touching logic or the order of checks in the IsDriverRemoved/Added or IsStructureRemoved/Added style helpers. This is a naming change only.

Every use has to move together. That means each declaration, each EndsWith check in the removed/added helpers and in the member and item patchers, both SelectSingleNode calls in the item patcher, and each ApplySettingsPatch call in the driver, structure, member and item paths. If one reference is missed, the build fails. That is the only real risk, and the compiler catches it. Each variable is local to its method, so nothing outside this file refers to these names.

No new test is strictly needed, since behaviour does not change. The existing patch tests should pass without any edits. If coverage is thin, a useful guard is a test that applies a diff which adds a driver with a station, adds a structure member at a given index, and removes an item. It would then check the resulting XML, so that EndsWith matching, relative selection and the settings path are all pinned down both before and after the rename.